When the back end is down, looking up an item's serial or batch numbers fails instead of falling back to the downloaded code tables. The fallback only fires on HTTP errors, but a server outage shows up differently. Offline lookups should keep working from the local data.

Right now SerialNumberService catches only HttpRequestException around the remote query and then reads the local store. Other exceptions, including cancellation, propagate, and BatchNumberService does the same. When the server is unreachable, though, the remote query probably fails either at the login before the call, which surfaces as NoInternetAccessException, or at the gRPC call itself, as an RpcException with StatusCode.Unavailable. Neither is an HttpRequestException, so the user gets an error while the code tables sit unused.

I'll widen the catch with an exception filter that lists exactly these three cases. I won't catch RpcException in general, since other gRPC statuses (permission, invalid argument) are real errors and should not be hidden behind stale local data. Cancellation must still propagate. The same filter and an updated doc comment go into BatchNumberService. A test should seed the code tables with one serial and one batch for an item, make the mediator fail with each server-down exception, and assert that the local value comes back, with the serial marked unused. That needs a SerialNumber→SerialNumberDto mapping in the profile.